Redundant casts are scattered across the calendar code, for example in the day painter's write-backs of the per-date scroll and completion info. They add noise and suggest type conversions that never happen. Remove them so the code reads clearly, with painting, scrolling and click behaviour unchanged.

In this painter, m_DateInfoMap is indexed by date. Each time the scroll position changes, and again at the end of every paint, the code writes a DateInfo value back into the map. The comments explain that DateInfo is a struct, so the write-back itself is required. Without it the scroll and the Complete flag that OnDayClick reads would be lost. But di is probably already typed as DateInfo, so casting it to DateInfo does nothing. I drop the cast and keep the assignment. I don't remove the write-back and I don't switch to a class, because the comments rely on value semantics.

The same cleanup applies elsewhere: the Shape casts on monthStyle.Shape, the SelectedDatesStyle cast, the WS_EX_APPWINDOW int cast, the (char) index cast on m_BasicMask, and the (int)val casts in the property changer. Before dropping each one I need to confirm the declared type already matches. The int casts in particular need care, because boxing a different type would change what SetValue receives. Tests should confirm that arrow scrolling still persists the Position and that day clicks still see Complete.